Several test classes in the game test suite each carry their own private copy of the same helpers. One pushes a DbEvent for a table and runs two frames. Another waits for an operation with a given name to be sent and then returns the last one. The copies have drifted: one returns only the parameter dictionary, another returns the whole sent operation, and another does not wait at all. I want a single shared way to do these things on the test run object, so that every test uses the same behaviour and the copies go away.

Right now this test class defines two private static helpers. `PushDb(run, table, operation, data)` pushes a DbEvent to `run.Server`. Its dictionary holds the table byte under key 0, the operation byte under 1 and the payload under 2, and then it runs two frames. `LastSent(run, name)` spins up to 2000 ms until `run.SentNames` contains the name, asserting with the name as the message, and then returns only the `Parameters` of the last matching entry in `run.Server.Sent`. Other test classes carry near-identical copies. One has its own `PushDb` that is byte-for-byte the same. Another has a `Last(run, name)` that returns the whole `SentOperation` and does not wait for it at all.

The need is duplication and inconsistency, not a functional bug. Every new test class that touches DB events or sent operations copies these helpers again. The differing return shapes mean a reader cannot assume what `LastSent` hands back. The movement tests need the full `SentOperation`, because they check `Reliable` and `ChannelId`. So a shared version that only returns parameters would not serve them.

I'm putting both as instance methods on `GameRun`, next to `RunFrames`, `RunUntil` and `Server`, since they only touch the run's own state. `LastSent` should return the `SentOperation` rather than the dictionary. Callers that want parameters read `.Parameters`, which costs one member access. Returning the dictionary would force the movement tests to keep their own helper. I keep the spin-wait with the same 2000 ms bound and the name as the assertion message. For the movement tests, which previously called `Last` without waiting, this adds a wait before the lookup. That should only matter if the operation had not been recorded yet, and then the old code would have thrown from `Last` anyway. An extension method in a shared static class would also work, but `GameRun` already hosts test conveniences, and `LoadWorld` is moving there too.

In this file the call sites change mechanically. Calls to `PushDb(run, …)` become `run.PushDb(…)`. Bare calls to `LastSent` used as waits keep working and just discard the result. The two places that consumed the dictionary now go through `.Parameters`. One reads `.Values.First()` for the task id, and one filters out key 255 before joining values for the NPC menu click. `PushSub` and `Attribute` stay local because they are specific to this class. The prop/DB test class drops its copy of `PushDb`, and the movement class drops `Last`.

A couple of edge cases matter. `Server.Sent.Last` still throws if the spin succeeds on `SentNames` but `Sent` has no entry with that name. That depends on the two collections staying consistent, which is unchanged from before. The spin uses `SpinWait.SpinUntil` and does not run frames. So anything that needs frames to produce the send still has to be driven by the caller first, as these tests already do through `RunFrames` inside `PushDb` and the commands. The `Delete` payload for the task bar is a bare int, so `PushDb` keeps taking `object data`.

No new test is needed for the helpers themselves. The existing tests exercise them. They should still pass with the same assertions: the task id 3 from `ReloadTaskEntityList`, the "3 1" NPC menu parameters, and the channel and reliability of `MmoMove`. Those results show the shared helpers behave as the old copies did.